Building the business-data usage view gives wrong results in a few places. A data item can show the name, version and type of a different row. The query for direct objects breaks when an object-state filter is set. Switching or re-running the adjustment can drop the configured object class, or clear arrays that other code still holds. Each data item should show its own name and type, state filtering should work, and the adjustment should keep its class and tracked references.

The loop that collects usage objects reads the display name and type with `dsData.GetCombinedString(i, ...)` and `dsData.GetString(i, "Type.Name")`. Yet the iteration is driven by `dataRef`, and `i` probably doesn't match that reference's row in `dsData`. So the label can come from another row. The fix is to look up the row with `dsData.GetRowsReferences().IndexOf(dataRef)` and use that index for both reads. I should still check whether `IndexOf` can return -1 if a ref is missing from `dsData`. Probably it cannot, since the refs come from that set, but I should confirm.

In the direct-objects query, the state clause is appended as "ObjectState like ..." straight after `sql.Where`. I haven't confirmed exactly what the preceding text ends with. The likely fault is that no separating space is guaranteed, so the keyword can fuse with the token before it. Adding a leading space fixes that without touching the empty-state branch.

In `SetAdjustment`, `objectClassName` is reloaded from `anObject.ContextReference` on every call. That overwrites a value that may already have been set elsewhere, probably through the `ObjectClassName` property. I'll load it from the context only when it is empty. When the class changes, `baseAdjustedRefs.Clear()` and `bdAdjustedRefs.Clear()` empty arrays that may have been handed to other code. Assigning fresh `AlfaRefArray` instances leaves those holders intact.

Tests should cover three things. A data item whose row differs from the loop index must show its own name and type. A non-empty objState must produce a well-formed WHERE. A preset class name must survive `SetAdjustment`.